Several endpoint definitions for manufacturer, credit and DMS integrations carry transaction kinds that no longer line up with how the integration transaction types are named. In the Lorneren endpoints, the testing inbound endpoint and both retail delivery report endpoints (DMS and finance queue) need the transaction kinds that identify them specifically. Without that, transactions can't be attributed to the right integration.

The Lorneren testing endpoint on the LornerenInbound path is currently tagged with the generic InboundAcknowledgement. Both retail delivery report endpoints, the Dms one on LornerenRDR and the Finance one on Queue.lornerenRDR, are tagged with DmsRetailDeliveryReport. Across the integrations the enum values are being renamed toward per-integration names such as ToyotaRetailDeliveryReport, LexusVehicleOutbound, CUDLDealTransfer and ToyotaWarrantyPayment. So Lorneren has to point at the matching values: NorleRioAcknowledgement for the inbound acknowledgement and LornerenRetailDeliveryReport for both RDR endpoints. The NorleRio name is unclear, but I probably should use the enum member that actually exists rather than invent a Lorneren-named one.

Paths, roles and endpoint types stay as they are. Only the Transaction value changes, and the two RDR endpoints keep sharing one kind.

Anything that switches on the old enum members still needs a look: routing, persisted numeric values, and config. I also need to confirm the enum's underlying values, since renaming or replacing members could shift stored integers.

A test should assert each Lorneren endpoint's Transaction value.